Running the ink sample a second time in the same session fails with an "Unhandled Error", because the FX control cannot be created more than once. Setting Ink or CustomCursor again on an element also stacks up duplicate mouse handling, so strokes can get repeated points and the custom cursor can be added or removed twice. Putting CustomCursor on an element that is not a Grid, such as a Border, crashes as soon as the mouse enters. FX should survive repeated use, react once per mouse event, and leave non-panel elements alone with the normal pointer.

Right now InkProperty is declared as an instance readonly field that calls DependencyProperty.Register. That means every new FX runs the registration again for the same name "Ink" and owner type FX. The first instance works, but a second one tries to register a property that already exists, and the construction fails. That is probably what a second click on the sample's execute button runs into. A dependency property identifier belongs to the type, not to each object, so the fix is to make the field static. The same instance-field pattern shows up in ChartControl and IconImageButton, and they need the same correction so those samples can also run twice.

OnInkChanged attaches MouseLeftButtonDown, MouseMove and MouseLeftButtonUp to the element every time Ink changes, and then replaces the shared Presentor. The comment even says the Ink value is never read, so the callback is only a trigger. Each extra change adds another copy of every handler. One mouse move then adds the same point several times, and stroke creation runs more than once. I don't want to track a "wired" flag per element. The handlers are static methods, and delegates built from the same static method compare equal. So removing each handler and then adding it again keeps exactly one subscription, and removing one that isn't attached does nothing. I'll also update the summary to say the handlers are wired once while the Presentor is still replaced on each change.

The cursor code has two problems. OnCursorChanged has the same repeated-subscription issue with MouseEnter, MouseLeave and MouseMove, and I'll fix it the same way. Duplicate handlers matter more here than for ink. A second MouseEnter handler builds a second wrapper and overwrites the static ThisWrapper. On leave, the first handler clears ThisWrapper and TheCursor to null, so the second handler fails. The other problem is that the enter and leave handlers cast the sender to Grid to reach Children. On any other element, including a Panel that is not a Grid, that cast returns null and the handler throws.

A wrapper Canvas can only be inserted into something that has a Children collection, which means a Panel. So I'll accept only Panel in OnCursorChanged and cast to Panel in the enter and leave handlers. That widens support from Grid to any panel. For anything else, such as a Border, the callback simply does nothing: no handlers, and the Cursor is not set to None, so the system pointer stays visible. Quietly doing nothing seems better than hiding the pointer with no replacement. I'll add a comment saying so.

Some edge cases still need checking. Setting CustomCursor again on a Grid that already has one should still produce exactly one wrapper on enter and remove it on leave. The static TheCursor and ThisWrapper are still shared across all elements, and this change doesn't touch that. Removing a delegate that was never added is harmless, so the first wiring behaves as before.

The tests should run the ink sample twice and check that no "Unhandled Error" is printed. After that, a custom cursor set again on InkArea should let an enter, down, move, up sequence produce one stroke with exactly the points 40, 50 and 70, and the cursor should sit at left 50. After leaving, InkArea should have a single child. Then a Border with a CustomCursor, placed inside it, should take an enter and a leave without any error. The pie sample should get the same double-run check, since ChartControl's properties have the same registration problem.